When the assistant says a new line while the previous one is still fully shown with its hide pending, the old line's hide can still fire and dismiss the new line mid-typing. A line that replaces a finished one should stay up and type out in full, and a test should guard this.

In SpeechBubble, a line shown with animations off appears at once, and the bubble then schedules a "hide" animation to put it away later. If the next line arrives before that hide runs, it gives way to the old one through a "next" step and then goes through Present, which starts the "type" loop. Present does not touch the pending "hide", though, so it can still run and close the bubble over a line that is only partly typed. The fix belongs in Present: it should stop the (this, "hide") animation before it takes the new line. Stopping it there covers every path that brings a line on screen, not only the path through the "next" step.

The test in the main form tests shows the first line with animations off, turns them back on, and shows a 400-character line so the typing clearly outlasts the transition. It ticks the clock with the shared Animate helper, because the WinForms timer may belong to another thread. Once "next" is done, it checks that "type" is running and "hide" is not, and it dismisses the bubble in a finally block.